On the returns page, scanning a carrier barcode is unreliable. The scanner keeps reporting results for every frame it reads until it is closed, so one scan can set the carrier selection more than once, off the UI thread, and can show the "Geen resultaat gevonden." alert several times for an unknown code. A scan should select the carrier, or warn about an unknown code, exactly once, with every change made on the main thread.

Today ScannerPage_OnScanResultHandler runs on the scanner's background thread. It casts BindingContext to ReturnViewModel and calls SetSelectedCarrier directly, so SelectedCarrier changes and its property-changed notifications fire off the main thread. Only after that does it queue Cleanup, and, when no carrier matched, the alert. The scanner raises the event for each frame it reads until scanning stops, so when the main thread is busy, several results pile up before Cleanup closes the scanner. Each one selects the carrier again and may queue another alert.

I'll move the whole body into a single Device.BeginInvokeOnMainThread lambda that starts by returning if _scannerPage is null. Because these lambdas run one at a time on the main thread, the first one selects the carrier and calls Cleanup, which I expect clears _scannerPage (that still needs a check). Later queued results then find it null and do nothing. Selecting before Cleanup keeps the rule that the page, shown again, holds the selection and does not reload the carriers. A lock or flag on the background thread would still leave the view-model updated off the main thread, so marshalling everything is the better choice. The overview page's handler has the same problem and gets the same treatment. Tests should keep the main thread busy while the camera reads several frames, assert that SelectedCarrier never changes off the main thread, and assert that an unknown code produces exactly one alert.